The MainForm partial class is spread over several files, and each file calls its own helper for the same job. String comparison alone goes through EqualsText, ValueEquals, EntryEquals, StringEquals and NameEquals. Disposal checks, document-path lookup, elapsed-time logging and invalidation have the same kind of duplicates. Because of this, a change to one comparison or lookup rule reaches some call sites and misses others. I want each of these operations routed through one shared helper across all the MainForm files, with behaviour unchanged. I also want the Imaging.Raster import to resolve without ambiguity.

In this file, the document-decoding path reads the document path through GetDocumentPath, gets the extension with GetExtension, and compares it with EqualsText. Each step's timing goes through ElapsedSince. It gates the cached-buffer reuse on MatchesRequest, skips decoding when IsDecoded is true, and repaints with InvalidateDocument. The equivalence routine further down also uses EqualsText. The name filter uses ValueEquals, the toolbar reset uses SetToolStripItemText, and the release and attach logic check IsDisposed. The sibling partial files use their own names for the same ideas: GetFilePath, IsEmptyText, EntryEquals, StringEquals and Log. The class behaves as one unit, but its helpers are duplicated per file. That is the cause of the drift.

My plan is to pick one existing helper for each operation and point every call site at it, rather than keeping thin wrappers. All ordinal and case-insensitive comparisons go to TextEquals. Disposal checks go to IsObjectDisposed. Path lookup goes to yyg, extension lookup to ytk, and elapsed time to yyt. Repainting goes to InvalidateContent and logging to WriteLog. The names yyg, yyt and ytk are unclear, but they are what the rest of the class already calls, so I reuse them rather than invent more. I considered the other option of keeping each file's helper and making it forward to a shared one. That still leaves several names for one rule, which is the exact confusion I want gone.

Two renames here need more care than a plain swap. The first is MatchesRequest becoming IsEquivalentItem. The comment above the request setup already says IsEquivalentItem compares paths by Make, ignoring case. The routine lower in the file compares Make with OrdinalIgnoreCase, Model with Ordinal, and then the raw dimensions and margins. So calling it directly probably keeps the check the same. I still need to confirm that MatchesRequest did not add anything on top. The second is IsDecoded becoming IsLayoutReady, which is the guard that makes an already decoded document only redraw. I need to check that IsLayoutReady reports the same state. If it doesn't, documents would be decoded twice, or stale buffers would be shown. SetToolStripItemText becoming SetControlTextItem also needs a quick look, to make sure it still accepts a tool strip item.

Null handling is the main edge case. In the sibling file, IsEmptyText becomes IsNullOrEmptyText, and in this file IsNullOrEmptyText already wraps the path lookup. A null path must still count as empty, so OpenPath and the readable check keep skipping documents without a file. The `(object)item != null` guards before IsObjectDisposed stay in place, so disposal is never asked of a null item. The comparison kinds stay exactly as written: OrdinalIgnoreCase for the extension and for Make, Ordinal for Model and for the fixed name excluded from the sorted list.

The Imaging.Raster using needs the global:: qualifier. Inside App.Docking4, the plain name probably resolves against a nearer Imaging symbol once the imports change, so I anchor it at the root. In the other partial files, I change the hotkey routing to WriteLog, IsNavigationKey and IsSpecialControl. I add a Hosting import where one file now depends on it, and the settings check calls IsSpecialSetting directly. Any further helpers still referenced elsewhere need a search before removal.

Tests should pin down these behaviours. An .ext match must be case-insensitive, while Model still differs on case. A null or empty document path must cause an early false return and must not open anything. An already decoded document must be redrawn without a second TryDecodeFrame call. A disposed active item must fall back to the active document. The fixed entry must stay excluded from the sorted names.